The unlucky-direction guide labels each satsu with the wrong scope. The labelling switch refers to kind names that are unclear and do not match the satsu the guide lists, so it probably never assigns the universal, optional-school or children-only labels to the right kinds. Gosatsu, ankensatsu, saiha, geppa and nippa should read 万人共通. Teii taichu should read as the optional school rule. Shonisatsu should be marked children-only. Separately, this part of the shell is cluttered with screen state and imports unrelated to the two guides and the theme list. It should cover only those.

This part of ShellViewModel builds rows for the palace-visit guide and the unlucky-direction guide, and it gives the PDF design-theme list, which adds two themes in the premium edition. It also declares a long block of toolkit-generated observable properties for the whole screen: SelectedScreen starting on Welcome, the intake fields, SelectedRuleSetId defaulting to RuleSetRegistry.VarghaId, the plate and direction state, appointment fields, BatchCsvPath and others. It also carries about a dozen using directives for batch, messages, persistence, compatibility, Vargha and application reporting namespaces. The guides do not need any of them.

The real defect is in SatsuScopeLabel. The switch matches on SatsuKind.Ichiban, YearYearYear, GekkaTou, KakuKakuGatsu and ShichiShou for the universal label, GetsuGetsu for the optional label and Sansai for the children-only label. These names are unclear and do not correspond to the satsu in traditional kyusei practice. The discard arm catches everything else, so any kind the named arms miss silently gets the personal 個人（本命・月命） label and nothing flags it. I am replacing the arms with the kinds the guide means. Goousatsu, Ankensatsu, Saiha, Geppa and Nippa map to 万人共通. TeiiTaichu maps to 流派オプション（参考採用）. Shonisatsu maps to 満12歳以下のお子様のみ. The label strings stay the same, and so does the discard arm for everything else. I still need to check that SatsuKind declares exactly these members. The build will catch a missing one, but it will not catch a name that is spelled right but means the wrong kind.

I am keeping the switch expression and not moving the scope onto the enum as an attribute or a lookup table. The scope wording is a presentation concern tied to this guide, and the switch stays short. The risk of the discard arm remains: any new kind added later defaults to personal. For now I am noting that in the summary comment and not changing the behaviour. I am also updating the comment so it names the new kinds.

The observable properties move out of this file, probably into another partial part of ShellViewModel alongside the new constructor file that builds the child view models. That part is where I need to be careful. Each property has to be declared exactly once across the partial files, or the source generator will fail. Each default also has to carry over exactly. SelectedPlateKind starts at DisplayConventionCatalog.PlateKindHonme while SelectedPlateLabel separately starts at "本命星盤（九星盤）", and those two are not derived from each other. NewAppointmentDate is read once from JstClock.TodayJstIso at construction. SelectedPlateCells and SelectedDirectionRows start as empty lists rather than null, SectorMode starts at Palace and SelectedNavItem at NavItem.Noop. If any of these is lost, bindings change quietly.

With the properties gone, the imports that only they or nothing used can go too. NewAppointmentDate was fully qualified through KyuseiPro.Application.Services, so dropping that using costs nothing here, and RuleSetRegistry probably lives in KyuseiPro.Rulesets, which stays. The CommunityToolkit usings stay because other members in this part may still use them. I will let the compiler confirm that nothing left in the file depended on a removed namespace. The header comment should then describe only the two guides and the theme list.

For tests, the label mapping is private, so I would go through the unlucky-direction guide. It should emit one row per SatsuKind. The five universal kinds should carry 万人共通, TeiiTaichu the optional label and Shonisatsu the children-only label. Every remaining kind should carry the personal label. A second check should build a ShellViewModel and assert the moved defaults: SelectedScreen is Welcome, SelectedRuleSetId is the Vargha id, the plate kind and label are the Honme values, and the list properties are empty rather than null.